Undoing a move whose origin column has since been emptied sends the card back wrong. The code treats the target as column 0 instead of the column the card came from. Undo should return the card to its own origin column, even when that column is empty now, so undo stays reliable.

In the undo path of ButtonScript, after moving _selectedCard back, I work out placeIndex. When the origin column in setOpenColumnObjectNumber still holds cards, placeIndex comes from getColumnIndex on its last card. When that column is empty, placeIndex is hard-coded to 0. That is only right when the origin happens to be the first column. For any other emptied column, the follow-up bookkeeping probably points at the wrong column. The undo record already carries originColIndex, so the empty case should just use tempUndoNumber.originColIndex. There is no reason to guess, and no reason to look up a neighbouring card.

The gameplay script also changes how undo entries are written. It stops retagging the card before recording the entry and fills in endCardIndex. So I should still check that originColIndex is reliable in every entry this path reads. A test should pin this down: empty a column other than the first, undo, and assert the card comes back to that same column.